The stats control only loads the people statistics file from one developer's desktop, a path hard-coded to a single user profile. On any other account the file is not found. It should read PeopleStats\peoplestats.txt from the desktop of whoever is running the application.

When DataParser is a PeopleStatsCsvParser, the code passes a fixed string to parser.Init. That string is a literal path under C:\Users\jane.doe\Desktop. It breaks for every other user, and it also breaks when the desktop is redirected or on another drive. The intent is clearly "the PeopleStats folder on my desktop", so I resolve the desktop at runtime with Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory). I use DesktopDirectory rather than Desktop because I want the physical file-system folder, not the virtual shell desktop.

I build the path with nested Path.Combine calls that take two arguments each. The three-argument overload may not exist on the framework this targets, and nesting works either way. That needs a using for System.IO.

Nothing else has to change. The existing cast of GetData's result, and its noted InvalidCastException risk, stay as they are. A test could check that the path Init receives ends in PeopleStats\peoplestats.txt under the current user's desktop directory.